Three relationship checks on DatabaseId each store a comparison result in a one-use local and then return it. The sibling, parent and ancestor checks are where this happens. The extra locals add noise without adding meaning. The goal is to tidy these checks so they read directly, with no change in behavior.

Three methods on DatabaseId end the same way. The sibling check compares Parent with other.Parent. The parent check compares this with child.Parent. The ancestor check builds truncDescendant from RootType and the first Count ancestor keys, then compares it with this. Each result goes into a local named sibling, parent or isAncestor, and that local is returned on the next line. The locals don't document anything that the comments above them and the method names don't already say, so I'll return each comparison expression directly.

I'll keep truncDescendant as a named value because it has real meaning and is built in a separate step. The early-return guards and the comments stay as they are. This is a pure refactor: the same == operators get evaluated on the same operands, so results are unchanged. The existing tests for the sibling, parent and ancestor checks, including the case where an ID counts as its own sibling, should still pass with no edits.